The test names in DockStateTests run words together in PascalCase, so long behavioural sentences such as "a turn holds turning and a whole roll turn holds browsing" are hard to read in test output. Rename them into readable, underscore-separated sentences, matching the project's other test suites, without changing what any test checks.

DockStateTests has facts like ANewLoadMakesEverythingBeforeItStale, ATurnHoldsTurningAndAWholeRollTurnHoldsBrowsing and AnExportHoldsTheDockUntilItsOwnEnd. Each is a full sentence about dock state behaviour, but squashed into PascalCase it is hard to scan in a test runner. This is purely about readability. The bodies stay the same: they still build state from Shown(), check CanSave or CanExport, and call BeginTurn. I rewrite each name as a lowercase sentence joined with underscores, keeping the wording, so A_new_load_makes_everything_before_it_stale reads the way the behaviour is described.

The rest of the test suites already use this style, and I should check that any facts in this class outside these three get the same treatment, so the class does not mix styles. Nothing should refer to test methods by name, but I will still look at any filters or scripts that might. No new test is needed; the existing assertions must still pass unchanged.